On the public job portal page a candidate cannot really register. The job and location drop-downs come up empty on first visit. After saving the account, the work-experience and education grids do not appear, so no lines can be entered. Saved or edited lines do not show back either. A candidate should be able to pick a location and save the profile. They should then add and edit experience and education rows and see their entries persist on the page.

Page_Load is empty today, so BindJob and BindLocation never run and ddl_loc has no options. The save handler calls DML and shows the save message, but nothing binds GridView2 or grd_edu afterwards, so the grids stay empty. The experience and education row-save handlers write and show the update message without rebinding, so the page never shows what was stored. There is a second cause too. The account header insert reads its return value with ExecuteSP_GetReturnStringVal using index 26. The parameter array has @POUT at position 6, so hid_acc probably never gets the new account id. The child rows therefore have no account to hang off. I'll pass 6 instead.

I'll bind the two lists only when it isn't a postback, so the user's choice in ddl_loc survives the save. I could bind the grids in Page_Load on every request, but that would rebuild the rows before the save events read the textboxes and would lose the input. So I'll call GetCandidateWorkExp and GetCandidateEdu at the end of the save handler, and the matching one at the end of each row-save handler. A test should check several things. "Head Office" should appear in the location list. Saving the profile should work. Adding a work line and then an education line should keep both rows' values, including dates. Editing the education row should show the update message and the new value.